The leaderboard handler in GameCenterHandlers builds its log messages and the leaderboard ID through Boo.Lang.Runtime's RuntimeServices.op_Addition helpers. That makes the C# hard to read, and it ties this file to the Boo runtime library for nothing more than string concatenation. The file should use ordinary C# string concatenation and no longer depend on Boo.Lang.Runtime. Behaviour must stay the same: the same log text, and the same leaderboard ID (the scene name, with "_pad" added on HD). A clearer local variable name would also help.

Right now the method logs three flags: isGameCenterAvailable, isGameCenterPlayerAuthenticated and isSocialCheckPassed. Each bool is boxed and passed to RuntimeServices.op_Addition. When SocialKit.isGameCenterActive is true, the method builds _leaderboardName from string.Empty plus Application.loadedLevelName, appends "_pad" if GameManager.isHD, logs it inside angle brackets and calls GameCenterBinding.showLeaderboard. Every concatenation goes through the Boo helper, and that helper is the only reason this file needs the Boo.Lang.Runtime using.

I plan to replace each op_Addition call with the C# + operator and drop the using. Adding a bool to a string with + calls bool.ToString(), which gives "True" or "False". That probably matches what the boxed-object form of op_Addition printed, but I should check it. Since the log text is the only observable output of those lines, it is worth confirming.

I will keep the string.Empty + loadedLevelName form rather than simplify it further, so the change stays mechanical. With +, a null level name becomes "" instead of null, which the op_Addition path may or may not have done. I also rename _leaderboardName to leaderboardName, because the underscore prefix suggests a field but this is a local. The control flow does not change: the isGameCenterActive gate and the isHD suffix stay as they are. Nothing else in the project needs to change for this edit, though I should check whether other files still use Boo.Lang.Runtime before removing the reference from the project. A test should pin down that the ID is "Track01" on non-HD and "Track01_pad" on HD. It should also confirm the exact log strings, including how the bools are formatted.